The five steam charts (h–s, T–s, p–s, p–T and p–v) draw no lines of constant pressure, temperature, enthalpy, entropy, specific volume or quality. The six check boxes that should switch these families on and off change nothing visible, so the charts are of little use for reading off states. Each chart should show a sensible, modest set of lines for every family in its colour, and each check box should show or hide its family. The lines should be worked out only once and shared by all charts, so that start-up stays quick.

Right now GeometryLayerBase holds one geometry list per family (BlueGeometries, RedGeometries, IndigoGeometries, BlackGeometries, GreenGeometries, VioletGeometries) and a brush for each, at opacity 0.5. DrawLayers draws whichever lists are enabled. The layer classes are built from h.Resources, and nothing ever puts a line into those lists, so every check box toggles an empty list. Each layer already has an adder that takes flat x,y arrays: CreateGeometry, AddPolyline, or AddPolylineGeometry. What is missing is the step that produces the line data and feeds it to that adder.

The costly part is working out each isoline in terms of steam states. The projection onto a chart is cheap. So I will compute the states once, in a static lazily filled array indexed by (ConstantKind)family, and have every chart project that data through its own axis view with axis.ToPoints. Computing per layer would repeat the steam-property work for all five charts. Computing in screen coordinates would tie the data to one chart. For each family I ask ScaleRegistry.GetScale for its style, run SplitPath, then Simplify, and skip a null result. SplitPath reads only the constant of its own family, so I can set every property of the seed state to the same value and not branch per family. I will keep the value sets small and write them into the comment: 16 pressures, 21 temperatures, 15 enthalpies, 13 entropies, 7 volumes and 11 qualities. The cache fill has no lock; that is probably fine if the layers are only ever built on the UI thread.

The order of the list array has to match ConstantKind and the check-box index. DiagramContext enables only index 5 and says it is the Violet layer, so quality has to land at index 5. The adders all need an even length of at least two, and PolylineBuilder2 throws on an empty array. Flattening pairs always gives an even length. A line that comes back non-null but empty from Simplify would still break one of the adders, so I need to check whether Simplify can return an empty array, or guard against it.

Outside this class, each layer class gets a constructor that takes a CoordinateAxisBase and calls AddIsolines with its own adder. DiagramContext then builds each layer from the matching view and pairs view and layer in SetDiagramKind. This file also needs using System for Action and using System.Windows for Point.

Tests should check several things. The per-family line counts should not exceed the value counts. Each family should land in the list for its index. Every coordinate array should be even and non-empty. The static states should be computed once, even when five layers are built. Toggling a grid option should add or remove exactly that family's geometries from the drawing.